The project class refers to a template marker and a creation status by enum member names that don't match the enums the project defines, so it doesn't build. It should use the existing names so template projects match items correctly and the creation-status caching keeps working.

Today the item query checks `this.IS_TEMPLATE` against `(int)ProjectTemplateOption.IsTemplate` to decide whether to add the project-link criterion on `UID`. The creation-status getter compares its cache against `ProjectCreationStatus.CREATED` to decide whether to keep reloading. The shared enums file defines `TemplateType` with `NoTemplate = 0` and `TATemplate = 10`. `Functionality.FunctionalityInstanceType` also bases template content on `TemplateType.TATemplate`. So I point the template check at that rather than adding a separate project-only template enum, which keeps one definition of "is template". For the status I use `Created`, which matches the casing `PunchPointStatus.Created` uses. I still need to check how `ProjectCreationStatus` is actually declared.

The edge case is the stored value: a template project must hold 10 in `IS_TEMPLATE`, and I should check that seeding writes that value. Tests should cover three things. A project with `IS_TEMPLATE` 10 gets no `UID` criterion. A project with 0 gets one. Once the status reaches `Created`, no further reload happens.